Every validator reaches the exception and error-message helpers through its own instance properties, even though the helpers probably keep no per-validator state. The helpers should be used as shared static services, with no wiring per validator. Validation results must stay exactly the same.

Today this validator gets the patient from the context. When the patient is null it calls this.ValidatorExceptionProvider.ThrowExceptionOnMissingContextData. When City has zero length it runs CheckLeistungBeschreibung and then this.ValidatorErrorMessageProvider.BuildErrorMessage. Both helpers are reached through inherited instance members. If those helpers are now static, the instance access no longer compiles. So I call them by type name, keeping the same arguments. The other validators in the same namespace need the identical edit.

I also need to check that the base class no longer has properties named ValidatorExceptionProvider or ValidatorErrorMessageProvider. If it still does, the unqualified name could bind to the property and not the type. Any code that sets those properties would also need to go.

A test should confirm the behaviour is unchanged. A null patient must still raise the missing-context exception. An empty City must still add the error to _NotificationCollection. A non-empty City must add nothing.